The client data layer has more than one way to do the same thing. Player actions can go through ActionManager, through CommandManager.Act, or straight through ApiController.PostAction. Leaderboards are also cached in Tops on top of ApiController.GetTop. These overlapping wrappers should go, leaving one clear path for actions and one for leaderboards. That keeps callers consistent and the client surface small.

Right now CommandManager keeps an ActionManager and exposes Act. Act forwards to ActionManager.Post and then runs the shared Apply step on the result. ActionManager in turn only wraps ApiController.PostAction and PostActionSync in an ActionRequest. So actions have two redundant layers above the API. Tops also keeps its own per-kind dictionary on top of GetTop. I'm dropping Act and the _actions field so that CommandManager only runs commands. I'm leaving the constructor signature, including its ActionManager parameter, as it is. Removing that parameter would also break every call site that builds a CommandManager, and I'd rather keep this change narrow.

Any callers of Act, ActionManager.Post/PostSync, or Tops.Get/Load probably need to move to ApiController directly, and I still need to check each of them. Callers of Act lose the automatic Apply of the result, so each one needs a look to see whether it relied on that. The doc comments should describe the new path. The economy test now has to register DefaultPrice and a default Condition explicitly on its factories. It should pin down that unknown types still fall back to those defaults.